In the netlist conversion routine in the Smart_NET namespace, the four local lists are still named with an "osa" prefix: osaFileLines, osaPins, osaNetNames and osaPinRefs. That prefix no longer matches the System.Collections.ArrayList type they actually are. It also differs from the "arl" prefix used elsewhere, for example PrgSub.arlErrorLog. Anyone reading the routine is misled about what kind of collection they are working with. The locals should follow the arl naming convention, and the conversion's behaviour must not change at all.

The routine declares four ArrayList locals. It fills the line list and the pin-reference list through ConvDataLoad, both passed by ref. It then walks the lines, tracking bracket depth. When a closing "]" arrives it adds the accumulated strNetList to the pins list, or logs the line number to PrgSub.arlErrorLog if the string is empty. Net names and their line numbers are collected in a similar way. At the end it hands the pins, names and refs lists to ConvDataSet(0, ...). The "osa" prefix looks like a holdover from some other array type and clashes with the "arl" convention PrgSub already uses, so this is a pure naming fix.

I am renaming osaFileLines to arlInpLines, because it holds input lines, and the other three to arlPins, arlNetNames and arlPinRefs. Every use has to change consistently: the declarations, the ConvDataLoad call, the loop bound and indexer, the Add calls, and the ConvDataSet call. I could change the collection type to List<string> at the same time. I am not doing that, because ConvDataLoad and ConvDataSet probably take ArrayList parameters, and changing their signatures would widen the scope beyond this routine. It would also risk a change in behaviour.

The names are all locals, so nothing outside the method refers to them. The only danger is missing one occurrence, which the compiler would catch as an undefined identifier, or colliding with an existing local, which I need to check. A test only has to show that converting a sample netlist gives the same ConvDataSet output and the same error log as before. That includes a case with an empty net list, so the error path is covered too.